Several test classes each build the Loading scene's loader by hand, and the copies have drifted. Some nest the parts under the loader and hide the picture, some do neither, and one keeps its own Child helper. The loading screen should be laid out the same way in every test, so no test depends on a copy that differs from the others.

Today MenuTests keeps a private Child helper that nests new GameObjects under a component. It uses it to lay out a loading object with LoadingImage hidden, a Progress Text and LoadingBike. RideTests builds the same layout with the base Obj helper, passing the loader's gameObject as parent and active false. OldUpgradePageTests, inside a Host.OnScene callback, creates the three objects with no parent, leaves the image active, and names the loader "Loader" instead of "Loading". These are three copies of one fixture, and they disagree on parenting and visibility.

I'll put one protected static helper on GameTest that returns the laid-out loader. It will use Obj, so Child in MenuTests becomes dead and goes away. The OnScene callback in OldUpgradePageTests switches to the shared layout. I should check that its assertions on levelname don't depend on the image starting active or on the "Loader" name, since both change. While in RideTests, I'll also fold the repeated finish-trigger setup into one local method. The existing assertions, like the image turning active after LoadTheLevel, should keep passing unchanged.